The plate handler scripts use misleading names. The field holding the plate's starting spot is called currentPosition, although it is set once at start and is where resetPosition sends the plate back. The delivery code also copies the plate's list into a throwaway local that only looks like a copy. Clean these up so the names say what the code does, with behaviour unchanged.

In PlateHandler, Start stores transform.position into currentPosition, and resetPosition writes it back. Nothing else updates it, so the name misleads: it is the plate's home position, not where the plate is now. I'm renaming it to initialPosition throughout. I'm doing the same in the sibling plate handler scripts, because they share the pattern, and in PlateHandler_1 the field is also used as the reference point for drop distance. A pure rename keeps behaviour the same. The only risk is a missed use, and a missed use shows up as a compile error.

The delivery branch builds a new List<int> and then at once replaces it with deliveryItemsContent. The new list is never used, so receiveOrder already gets the plate's own list. The existing comment admits that a later Clear also empties what the customer holds. I'll pass deliveryItemsContent directly and keep that comment, so the aliasing stays visible. Giving the customer a real copy would change behaviour, and the customer side probably depends on the current sharing, so that needs a separate look rather than a quiet change here. A check should confirm that serving a customer and dropping the plate back still return it to its start position, and that the order the customer receives is the same as before.